When a user picks a vent for the first time, replacing the Unknown vent, the fit type is recorded from the Unknown vent instead of the vent actually chosen. Choosing Open first leaves the wrong fit type saved. The fit type should follow the newly chosen vent.

In the vent-position change handler, the fit type is set only when OldPosition is ModelingVent.Unknown and NewPosition is not Unknown, and not during a factory reset. It calls FitTypeBasedOnVentOrEarbud with a null earbud and e.OldPosition. Because the old position is always Unknown on this transition, the result always comes from the Unknown row's ConsideredOpen value, so it never reflects the user's choice. The comment describes this behaviour, so it may have been intentional, but it is wrong. The fix is to pass e.NewPosition and update the comment so it names the new vent row.

I keep the transition guard and the factory-reset exclusion as they are, so only the argument and the comment change. A test should build a vent map where Unknown is "FALSE" and Open is "TRUE", move from Unknown to Open, and assert that SetFitType is called exactly once, with FitType.Open.